On devices whose locale writes decimals with a comma, such as German, a fractional remote config value with no key gives the wrong number instead of its default. Separately, a server reply that is valid JSON but not an object is still cached and reused on the next start. Both should behave the same on every locale and must never leave a bad cached config.

The float getter parses with CultureInfo.InvariantCulture, but the fallback string it passes to Get comes from _Default.ToString(), which uses the current culture. Under de-DE, a default of 0.2 becomes "0,2". The invariant parse with NumberStyles.Any probably reads the comma as a group separator and returns 2 rather than failing, so the default is silently lost. I could parse with the current culture instead, but the existing comment shows the invariant culture is deliberate so that server strings read the same everywhere. The fix is to format the default with the invariant culture too. I'll pin this down with a test that sets CurrentCulture to de-DE, reads RemoteConfig.RateWinCoeff with the key missing, expects 0.2f, and restores the culture in a finally block.

In the JSON handler, MiniJSON.Deserialize returns an array, number or string without throwing, so the "as Dictionary" cast gives null. The code then still calls PlayerPrefsController.SetString and writes that text to the cache. Checking for null and throwing a FormatException routes this case through the existing catch, so it is treated like any other parse failure and nothing is cached. I need to check that the catch leaves m_Dict in a usable state, since it is now null there. The comment also needs to say the new behaviour.